In the customer character script for the first order island, several methods use generic local names such as flag, flag2, flag3, text, transform and gameObject. The names tell a reader nothing. Worse, transform and gameObject hide the inherited MonoBehaviour members of the same name, which invites mistakes when someone edits these blocks later. I want these locals renamed to say what they hold: the first-in-line waiting check, facing right, moving toward the front, the chosen animation name, the eyelid option and the order-line dialog. Behaviour must stay exactly the same. This is a readability cleanup only.

In the state-change handling, entering State.BYEBYEMOTION looks up the "MABUTA" child of m_OptionList and sets m_ViewSpecialFlag on its CatOptionManager. That lookup lands in a local named transform. Entering State.WAITSHOP fetches the "DialogOrderLine" dialog into a local named gameObject. Both names hide the inherited Unity members. The code works today, but anyone adding a line in those blocks that means the character's own transform or gameObject would silently get the child or the dialog. I will name them mabuta and dialog.

The animation-direction method is the worse one to read. flag is true when this character is visitCats[0] in ShopLineManager's list and is in State.WAITSHOP. flag2 is true when pos1.x < pos2.x and the character is not that first waiter. It picks the sign of the x scale, which mirrors the sprite. flag3 is pos1.y > pos2.y; the existing comment already says that means moving toward the front. text is the animation name handed to m_SpriteAnimation.Play and SetOptionVector. SetOptionVector already declares its parameters as isFront, isRight and animationName. Using those same names at the call site (isFront, isRight, animationName) makes it obvious which argument goes where. Today a reader has to check that flag3 goes first and flag2 second.

I could also make bigger changes, such as pulling the mirror scale into a constant or splitting the switch apart. The comment ties the 0.01062f magnitude to the option sprites set later, though. Touching values or structure goes beyond a rename, so I am keeping every expression, comparison and string literal as it is. The misspelled names "runFlont" and "waitflont" have to stay, because they probably match the animation asset names.

The renames are local to each method. No fields, signatures or public members change, so no other file needs editing. I still need to check that none of the new names collides with an existing field or local in the same scope. isFront and isRight are only parameter names of SetOptionVector, which is a different method, so they are fine. The one real risk is missing an occurrence. Any leftover use of transform or gameObject would quietly bind to the inherited member and still compile, so I will read each block through after renaming.

No behaviour changes, so there is nothing new to test. A regression check should confirm the same results as before. When walking down-right the sprite uses positive x scale with "walk". When walking up-left it uses negative scale with "backwalk". The first cat waiting at the shop always gets the negative, unmirrored-right scale. The bye-bye state still sets the special view on the MABUTA option.